In UILoc's localization loader, the counter of lines read is a bare `i`. It is declared near the top of the try block and only used much later in the "Loaded OK" log message. Readers have to trace it to learn what it counts. The name should say what it counts, with no change in behavior.

The loader creates a StringReader over the text asset and walks it line by line. Each line that splits into a non-empty key and value goes into stringDictionary, and `i` is incremented once per line no matter what. At the end, `i` is formatted with "{0:n0}" into the log text "Read … lines". Because the name `i` looks like a loop index, a reader could mistake it for an entry count. The entry count is actually taken from stringDictionary.Values.Count.

I'll rename it to `lineCount` in all three places: the declaration, the increment, and the log call. Everything else stays as is, including the counting rule (every line, skipped ones too) and the log format. The variable is local to this try block, so nothing else in the file should need to change. No new test is needed, since the log output stays identical for the same input.